The shared enumerations for programs, averaging methods and grade-range types have been renamed and consolidated. The thank-you/commendation (Teşekkür/Takdir) user control still uses the old member names, so it no longer builds against the updated types. It needs to use the current names while keeping its behaviour. The Karma program should still read its own XML threshold file. Years up to 2006 calculated by arithmetic average should still use the arithmetic ranges and XML rows. Every other case should still use the weighted ranges. Thresholds must keep loading and saving under the correct range types.

Today the control starts with TESEKKUR_BASE and TAKDIR_BASE set to AralikTurleri.Tesekkur and AralikTurleri.Takdir. In setComponentVariables it picks XML_FILE_NAME as KarmaTakdirTesekkur.xml when the selected program is Programlar.Karma. It then branches on the program. When EgitimYili is at most 2006 and dersYil.TakdirTesekkurHesap equals OrtalamaHesapTurleri.Ortalama, it swaps the bases to AralikTurleri.Karma_Klasik and Karma_Karma and the XML row names to TesekkurAritmetik and TakdirAritmetik. Otherwise the row names fall through to the PuanAgirlik variants. The same arithmetic swap appears again under the Programlar.OgretimProgramlari branch.

The cause is purely the renaming of the enums. Other parts of the solution already use the new names: Program_Lise, Program_Ilkokul and Program_Anaokulu on Programlar, plus the renamed exam and year members. This file still references names that no longer exist. I map each one to its replacement. Tesekkur and Takdir become Tesekkur_Agirlikli and Takdir_Agirlikli, which fits the default being the weighted (PuanAgirlik) rows. Ortalama becomes AritmetikOrtalama. The old Karma_Klasik and Karma_Karma used for the arithmetic case become Tesekkur_Aritmetik and Takdir_Aritmetik, which now say directly what they stand for. Karma becomes Program_Lise and OgretimProgramlari becomes Program_ProgramGelistirme. I leave each old name in a trailing "was" comment, as the other files do, so the mapping can be reviewed.

I prefer a one-to-one rename over reshaping the branching. Branching on the averaging mode or on string row names alone would change how thresholds are keyed in storage. Existing saved data is tied to the range type values, so I keep the structure and only swap identifiers.

One subtlety is that Program_Lise seems to absorb several old members. Elsewhere Programlar.Lise and Ortaögretim_Kurumlari also map to it. The KarmaTakdirTesekkur.xml choice will therefore apply to every selection that now resolves to Program_Lise. That is probably intended, but it is worth confirming. I also want to check that the new range-type members keep the same underlying values as the old ones. If they don't, previously stored thresholds would load under the wrong type. The boundary EgitimYili <= 2006 stays exactly as it is.

A test should cover each program, a year of 2006 and a year of 2007, and both averaging modes. For each combination it should assert the chosen XML file, the Tesekkur and Takdir row names, and the two base range types. A round trip that saves and reloads thresholds should confirm they stay under the same range type. Any remaining references to the old member names elsewhere in the solution still need a look.